The test that checks the downloader retries until the server answers only simulates servers that fail with a 500 status. That error comes before any local file is opened. The case that matters in practice is untested: a download that breaks off partway through the body after the temporary file is created. A failed attempt like that must not leave the temporary file held open and block the retries that follow. The test should cover this path and show that a later attempt still writes the final file and removes the temporary one.

Today the test runs a `LoopbackServer` that sets status 500 for the first two calls and then replies "content". With a 500, `GetResponse` throws before `DownFile` ever creates `filePath + ".temp"`, so the test never reaches the code that owns a `FileStream`. In `DownFile` that stream is opened inside the response's using block but is not itself in one. If reading the body throws, the handle probably stays open until finalization. The next attempt then opens the same temp path with `FileMode.Truncate` and likely hits a sharing error, so every retry fails. I am putting the stream under its own using. The test has to drive the failure into the body for that fix to mean anything.

A normal HTTP server stack probably can't be made to send a malformed body, so I am writing a raw `TcpListener` on loopback, port 0, served from a background thread. For the first two connections it sends a 200 with chunked encoding and one valid ten-byte chunk, then "ZZ" where a hex chunk size belongs. That makes the read throw after the file is open. The third connection gets a plain Content-Length 7 "content". After each response the server shuts down its send side and drains until the client closes, so the client sees a clean end of stream. The server reads the request in a single 4096-byte receive, which should be enough for a small GET.

The assertions stay as they were. With `maxError` 0, one broken attempt leaves no final file. With `maxError` 1, the broken attempt is followed by a good one, the file holds "content" and the temp file is gone. Instead of checking a call counter read from another thread, I join the server thread with a timeout. Its loop only ends after three connections, so a successful join confirms exactly that many attempts were served. Then I stop the listener.